The HUD radar arrow always points at the nearest active object with the configured tag. Other game scripts cannot make it point somewhere else: the "arrow" message names a target and an on/off flag, and the radar ignores it. Wanted: while an "arrow" message is on, the arrow points at that message's target. Once it is turned off, the arrow goes back to the nearest tagged object. Gameplay guidance needs this to steer the player toward a specific goal.

Today OnGUI starts with a null target and scans GameObject.FindGameObjectsWithTag(tagToFind) every frame, keeping the closest object by distance to the camera. Nothing outside can influence that choice. I want the radar to subscribe to the "arrow" message, which carries a GameObject and a bool, and to remember the target while the flag is true and clear it when it is false. I register in OnEnable and unregister in OnDisable rather than in Start. That way a disabled or destroyed camera does not leave a stale listener in the static messenger.

In OnGUI the remembered target is used first. The tag scan runs only when no target is remembered, and the existing null check still hides the arrow when nothing is found. If the remembered object is destroyed, Unity's null comparison treats it as null, so the scan resumes on its own. A test should send "arrow" with on=true and check that the arrow aims at that object even when a tagged object is nearer. It should then send on=false and check that the arrow falls back to the nearest tagged object. The senders of "arrow" still need a look.